Whether folder operations go into subfolders is worked out separately in several places. MainViewModel's file listing, the encrypted-file check in another view model, and the folder encrypt/decrypt helper each turn the folder operation mode setting into a search depth themselves. All of them should take that answer from one place, so they cannot drift apart and a change to how the setting applies lands everywhere at once.

Today MainViewModel's FilesIn maps FolderOperationMode to SearchOption inline: Recursive gives AllDirectories, and anything else gives TopDirectoryOnly. EncryptedFilesIn in another view model repeats the same ternary on a resolved MainViewModel. The shared view utility also keeps its own private FolderSearchOption property, used for both encrypting and decrypting a folder. That makes three copies of one rule. I'll put a read-only FolderSearchOption property on MainViewModel, next to FolderOperationMode, and have every caller read it.

Keeping it derived, not stored as a second setting, means it always follows the persisted mode. That includes the case where parsing the mode falls back to a default. The behaviour must stay exactly the same: Recursive maps to AllDirectories and every other mode maps to TopDirectoryOnly. In the view utility, the private property goes away and both of its EnumerateFiles calls switch to _mainViewModel.FolderSearchOption. A test should check both mappings. I also need to watch the mobile places test: its encryption finishes in the background, so it should wait for the progress background to go idle before clearing the picker paths.